The modal message over the clock-in screen closes early whenever someone clicks the title, the text or the form, or presses any key. On a shared terminal, a stray click or the next person's keystroke can dismiss an error or confirmation before the worker has read it. The message should ignore clicks and key presses and stay up for the full DuracionMensajes period.

Today the designer wires Mensaje_Click to the Click events of lblTitulo, lblMensaje and the form itself. It turns on KeyPreview and hooks WaitingForm_KeyDown, so any key pressed while the form has focus reaches the form. Every one of those handlers calls Cerrar, which stops tmrCierre and closes the form. That is the same path the timer tick takes. So any input cuts the display short, and because the form is TopMost and modal, whoever is next at the terminal is probably the one who triggers it.

I want the timer to be the only way the form closes. I could keep the handlers and have them do nothing, but that leaves dead wiring behind. So I drop the Click subscriptions on both labels and the form, the KeyDown subscription, and KeyPreview, which only existed to route keys to that handler. In the code-behind, Mensaje_Click, WaitingForm_KeyDown and the Cerrar helper go away, and tmrCierre_Tick stops the timer and closes the form itself. The System.Windows.Forms using is no longer needed, and the header comment must stop promising click or key dismissal. The Shown handler that starts the timer stays as it is. A test should pin down that clicking the labels or the form, or sending a key, leaves the form open, and that a timer tick still closes it.